The UI sizing script keeps its growing panel size in a field named only `a`. That name says nothing about what it holds, so the grow loop is hard to read. The field should get a name that says what it holds, with the resize behaviour left exactly as it is.

In `UIsize`, a private float called `a` is set to `StartSize` in `Start`. The `size()` coroutine then loops while it is at most `EndSize`. Each pass calls `SetRect(0, 0, a, a)` on the `UIPanel`, adds `EndSize / (Time * 60)` to it, and waits for the end of the frame. So `a` is really the panel's current width and height as it grows, and I'll call it `currentSize`. The same vague-name cleanup is happening in other UI scripts, where names like `skill_item`, `gameObject1` and `List` get renamed.

This is a pure rename. The `<=` bound, the step size, the `SetRect` arguments and the frame wait must stay the same. The field is private, so only its uses inside `Start` and `size()` need changing. No scene or serialized data refers to it, since Unity doesn't serialize private fields by default. I'm leaving the confusing public `Time` field alone, because renaming a public field would break serialized inspector values. A useful check is that the panel still grows from `StartSize` up to `EndSize` over about the same number of frames.